The accuracy drills have only a shallow test today. It checks that Train Now starts the level 1 and level 2 drills, that the paid level is recorded, and that the task text ("Keep the ball in play for 15 hits." or "Keep the ball in play for 21 hits.") and "GO!" appear. Nothing checks that a rally with the opponent is counted through to the end. The test should play the drill until the game shows "Level Up!" and stores the new accuracy skill level. Until then, a break in hit counting or level-up handling would pass unnoticed.

The Drill helper in TrainingTests has a serve branch, which sends the ball through the current serve target, and a default branch for the topspin-style drills, which swing at the machine's balls. It has no way to return an opponent's ball. TheAccuracyDrillsStartFromTrainNow therefore stops right after the task text and "GO!". I want an "accuracy" branch that waits up to 300 frames for the player's turn, with tennisBall1 active and past x = -8 on our side. It then uses the ball's velocity to project where the ball crosses x = -30, puts tapPlaneTransform on that line at x = -28.5, puts the player character just behind it, and swipes. After the swipe it waits up to 120 frames for the turn to pass.

The obvious route would be to let the game's own run target carry the player to the ball. That target is read from the ball's flight one frame after the stroke, and when the test physics skips that frame it stays at the net. Placing the player on the ball's projected line does not depend on that frame. Both loops have frame caps so a missed rally cannot hang the test. I still need to check whether Drill repeats this branch for every hit up to 15 or 21, or whether the caller has to.

Other pieces have to change too. The random source gets a fixed seed (1) so the opponent's shots repeat from run to run. The "racquetThrow2" prefab needs registering, probably because the game spawns it at some point in the drill. The challengeData capture has to wrap challengeDataCounter before writing, not after incrementing. The test is renamed to TheAccuracyDrillsRunFromTrainNowToTheirLevelUp. After the drill and a 5 second wait, it should assert exactly one "Level Up!" and a playerAccuracySkill value equal to the level.